In TapControl, the field holding the lower-left joystick area is named `isInMotionStartingArea`. That reads like a yes/no flag, but it holds a Rect. Code such as `!isInMotionStartingArea.Contains(...)` is therefore confusing to read. The field should have a name that says it is a region. Tap behaviour should stay exactly as it is.

In Awake, TapControl builds a Rect starting at (20,20). Its width is a quarter of the screen width plus 50, and its height is a quarter of the screen height plus 50. This is the joystick corner in bottom-left mouse coordinates. In the tap handling, a raycast hit only counts as a target when `Input.mousePosition` is outside that Rect. The problem is only the field's name. The `is` prefix makes it look like a bool, so the condition reads like a double negative. I'm renaming it to `motionStartingArea`, a noun that matches what it holds. I considered making it a boolean helper method, but that would change the structure for no gain. The Rect and its `Contains` call read clearly once the name is a noun.

The field is private, so only its declaration, the assignment in Awake and the check in the tap path should need updating. I'll still search the project for the old name in case anything else refers to it. The same naming cleanup is happening in FinsihLine (`obj` becomes `fadeInOut`) and PlayerAI (`Obj` becomes `playerAIPickUp`). The Rect size and the tap condition stay the same. A test only needs to confirm that a tap inside the corner is still ignored and a tap outside it still sets the target.